Two local variables in the socket helper's connection and receive loops, `GiveUp` and `HasException`, use PascalCase. That makes them look like properties or fields of the class when they are really locals. It also clashes with the camelCase used for other locals and fields around them, such as `lastPing`, `bufferTotal` and `giveUpLoopSleep`. Rename these locals to camelCase so a reader can tell them apart from members. Behaviour, including the log output, must not change.

In the connect routine, `GiveUp` is a Boolean local that stays false and guards the control loop together with `this.IsBackgrounded`. After the loop it is logged as "GiveUp: ". In the receive path, `HasException` is a `var` local. It stops the loop that pulls packages out of `bufferTotal` while the buffer still contains `this.charsEnd`, and the catch for "Socket exception #4" sets it to true. Both names are capitalised like members. That is misleading in a class that really has members such as `IsBackgrounded` and `IsNoInternetPopupVisible`.

I am renaming them to `giveUp` and `hasException`, matching locals like `lastPing`, `pos` and `content`. The log message in the catch block already says "Setting hasException = true", so the new name also lines up with that text. I am leaving the string literal "GiveUp: " unchanged. It is output that someone might grep in logs, and changing it would change behaviour instead of just style. Both variables are method-scoped, so every reference to them lies inside the blocks I am editing. No callers elsewhere can be affected. I still need to check each method for every occurrence, including the comparison in each while condition and the assignment in the catch. A missed one would either fail to compile or bind to some other symbol.

There is nothing functional to test. A build confirms no reference was missed. The existing connection and receive behaviour, including the "GiveUp: " and "Setting hasException = true…" log lines, should come out exactly as before.